The variable-building code for JAN/EAN and RFID items still refers to variable-type and calculation enum members by names that no longer match the enum definitions. These include Constant and FixedData for variable types, Caluculate for the RFID join-calculation item, and Check for the calculation type. Because of this the project probably fails to build. The references should be brought in line with the current enum names so that constant, fixed-string, join-calculation and check-digit items are created and classified correctly again. Building RFID and JAN/EAN variables has to keep working for layout designers.

This file builds variable items for JAN/EAN and RFID layouts. There are four branches. Constants are created as VariableItem(EnumVariableType.Constant), and fixed strings as VariableItem(EnumVariableType.FixedData). Calculation items are selected with EnumRFIDVariableItemType.Caluculate and given EnumCalculateType.Check. The AI branch also creates its check-digit item as Constant. Further down, FixedData is used twice. It decides whether a cloned item gets OriginalVariableNumber, and it decides whether a target becomes a Fixed check-digit entry that copies FixSettings.FixedData.

The enums these names point to now use different member names. Judging from the rest of the rename, the variable-type enum has a single Fix member where it once had Constant and FixedData. The RFID item type uses JoinCalculate, and the calculation type uses CheckDigit. The old identifiers probably no longer resolve. The same kind of drift shows up elsewhere in the project: AISetting becomes AI, RfidSettings becomes RFID, CopyVariable becomes Copy, Conditon becomes Condition, and the comma and alignment NoEdit values become None. So this file is one part of a wider effort to align call sites with the enums.

I could add alias members to the enums to keep the old spellings compiling. That would leave two names for one value and hide the typos (Caluculate, Conditon). It is better to rename the uses. The change to EnumRFIDVariableItemType.Caluculate is only a spelling and meaning fix, and the calculation-type change to CheckDigit is the same. Neither should change behaviour.

The one real edge case is that Constant and FixedData both become Fix. Before, only fixed-string items failed the "not FixedData" test. Now RFID constants and the AI check-digit constants are also type Fix. That means they no longer receive OriginalVariableNumber when copied into oTargetVariableItems. They also take the Fixed branch when check-digit items are built, which reads target.FixSettings.FixedData. I need to confirm how VariableItem initialises FixSettings for these constant items, and whether their value actually lives there. I also need to check whether something else, perhaps FixSettings.IsFixString, should tell a fixed string apart from a constant at these two checks. If the single Fix type is the intended model, constants probably behave like fixed data here anyway, but I want to verify that rather than assume it. The JAN/EAN constant item at the top of the file goes through the same question.

Beyond this file, the other enum renames have to land in the same build: the AI editor control, the AI item conversion code, the shape code for OutRfid and the HF communication band, the color-printer check, and the input-type check that now uses FormattedKeyboard. Any remaining reference to an old member name elsewhere needs a search before this builds cleanly.

A test should build an RFID variable from a mix of constant, fixed-string, join-calculation and AI items. It should pin down several results. The item types should come out as Fix, CalculateCode, and so on. The calculation item should carry CalculateType CheckDigit, with a non-null CheckDigitSettings holding its items. Fixed strings should appear as Fixed check-digit entries with their FixedData. The test should also state the expected OriginalVariableNumber for constants, so that the merged Fix type does not quietly change it. A JAN/EAN case should check that the constant item is created as Fix with the right number and name.